The HPT bench test covers the bench chain from identification through to the saved report. It does not cover the tank receive test at all. That test has the unit report each of the pinger's pings and grades receive sensitivity from the projector voltage. Nothing checks that the pings reach the unit over a TCP link, that the Rx test finishes, that the pass/fail verdict is right, or that the result is stored against its test number with a reply percentage. I want the existing bench-chain test extended to exercise this path end to end. Then a regression in the tank Rx test would show up the same way bench-chain regressions already do.

Today RunBenchChain connects to the simulated unit over TCP and subscribes the port's Write to EVENT_SEND_TELEGRAM_CURRENT_PORT. It stores a test procedure through Store, opens CHPTBenchTest, runs the chain with m_TestOne until mb_ReadyToSave is true, and then invokes SavePDFReport by reflection. The test procedure in Store has no entry for the tank Rx test. So even if the window ran it, there would be no limits to grade against and no row to store. BenchChainStoresResultsAndSavesReport then asserts that every stored row except 1.05 passed.

The tank Rx test needs two things the current harness lacks. First, the pinger has to reach the unit. The comment I plan to write says that on a serial CALTX port the main window pulses RTS, and that over TCP the ping is the BR command on the link. That ping probably goes out through EVENT_SEND_TELEGRAM_CAL_TX_PORTS, which nothing in the test subscribes to. I will subscribe the same send handler to that event and unsubscribe it in the finally block next to the other one, so one test's handler does not leak into the next. Second, the procedure needs the test itself. I will add "2.1:-210:-190" to the tests array, giving Lower -210 and Upper -190 through the existing split on colons.

The bench chain and the tank test are different tabs. The tank step has to run after the chain reaches mb_ReadyToSave and before the report is saved, so its result lands in the same stored table and report. I could write a separate test method that copies the whole connect/open/operator setup. That would duplicate a lot of fragile harness code. Instead I will give RunBenchChain an optional Action<CHPTBenchTest> parameter, defaulting to null, and call it with tank?.Invoke(win) between the wait and SavePDFReport. Existing callers are unaffected, and the tank scenario reuses the same connection, operator timer and teardown.

The callback itself selects m_TabTankTest on m_TabControl and sets tabControl1 to index 1, which is probably the Rx sub-tab. It then waits up to 30 seconds for m_TankTestRxProgress to reach 100. It sets m_RxSensProjectorVoltage to 2.828, clicks m_RxSensUpdateResult, and expects m_RxSensPassFail to read "Passed". The expected level comes from the first stored projector transducer's -200 calibration at 2.828 V pk-pk and 1 m, per the comment. I still need to check that the window picks up the TVR from that calibration and that the resulting sensitivity sits inside the -210 to -190 window. If the voltage is entered before the progress completes, the grading may use stale data. That is why the wait comes first.

Failures inside the callback run in the same try as the chain. They should then surface through the existing error path rather than hang the operator timer. I will need to confirm that Assert exceptions thrown there propagate as "bench chain".

The test pins down three things. The verdict is Passed. The stored row for "2.1" has result_text containing "100% replies", meaning 10 of 10 pings heard. The existing Assert.All now also checks that 2.1 stored pass = true. The simulated unit probably has to answer BR with a ping report for this to work. That lives elsewhere and needs a look, along with the other tests' simulator expectations that shift alongside it.